The mail reading panel breaks as soon as it is opened. Every control and text field it uses (back, delete, accept, reply and hide buttons; date, sender, theme, content; the status counters; the reward grid) is looked up from the panel's viewer and cast to the wrong item type. The writing panel has the same fault when it spawns a new mail form. The cast has to match the item type the viewer actually stores, so that both panels can wire their buttons, fill in a mail's details and lay out its rewards. Nothing else about them should change.

Right now M_MailGet reaches every UI element through Viewer.HashMap, using a key such as "BackPack", "Accept", "Date", "SlipObj", "StartObj", "ObjFather" or a caller-supplied key in set_btn_Status. It casts each result to ViewItemBase and then reads its Button, GameObj or text member. AddEventListeners registers "on_release" on five buttons. The release handler compares e.data with each button's GameObj to choose EventThingsName and EventParam. The data setter writes into TextMesh, TextWarp and ColorTextMain components. HxMailGet_Create_all_prop clones GoodItem or TattooItem under ObjFather. HxMailSelectFrame_mailindex and set_btn_Status adjust the accept sprite and the button state.

The cause is the cast type. The entries the viewer holds are probably ObjGameObject items, not ViewItemBase. If so, every one of these casts either fails at runtime on the first lookup or no longer compiles, and the panel never gets as far as attaching its listeners. M_MailWrite has the same pattern for "WriteMailObj" and "WriteMailParent", so it breaks in the same way.

I'm going to swap the cast to ObjGameObject at every call site and leave each expression otherwise as it is. That assumes ObjGameObject exposes Button, GameObj and text with the same meaning ViewItemBase had, and I still need to check that, especially text in set_btn_Status and Button in AddEventListeners. Other approaches are possible. I could add a small accessor that fetches and casts by key, or use an "as" cast with a null check. But either one changes the shape of a lot of lines and puts a new failure mode, silent nulls, where there was a clear cast. A one-for-one type swap keeps the control flow, the event names and the parameters exactly as they are, so reviewing it is only a matter of confirming the type.

The edge cases are mostly about types. set_btn_Status accepts any key, so every entry a caller might pass has to be an ObjGameObject too; I should check its callers. The release handler compares e.data against GameObj with RuntimeServices.EqualityOperator, so GameObj needs to be the same GameObject instance the button reports. If ObjGameObject wraps it differently, the comparisons would quietly stop matching. I'm keeping the existing GameObject casts around GameObj in the text-setting and sprite paths. In HxMailGet_Create_all_prop, GameObj.transform is used directly for StartObj, GoodItem, TattooItem and ObjFather, so GameObj needs to be typed as a GameObject, or as something with a transform, on the new type.

Beyond these two mail files, the project should get a full search for casts to ViewItemBase on HashMap lookups. Any that remain would fail the same way. I also need to confirm that whatever fills Viewer.HashMap for these panels stores ObjGameObject items, since the whole change rests on that.

A test should open a mail and press each button. Back should post "Hide" with Index, Delete should post "Delete" with Id, Accept should post "Get" with Id, Reply should post "Reply" with Index, and Hide should post "Hide" with a null parameter; every event should come from "UIMailGet". It should also confirm the date, sender, theme, content and the six status counters are filled in. For rewards, it should check that a mail with several goods produces "Mail_prop" children under ObjFather at the expected offsets from StartObj. Selecting a mail should still switch the accept sprite's Y between the read and unread regions, and set_btn_Status should toggle IsCanClick. On the writing side, a request should spawn the form under WriteMailParent.